The Explode method in WeaponItanoMissile is hard to read. It uses vague local names like gameObject, array and array2, a null assignment that is immediately overwritten, and redundant copies. It should be tidied so it reads like the other missile weapons, with its behaviour unchanged.

Explode first declares gameObject as null and then assigns it on the next line. It caches transform.position in a local named position that is used only once. It stores the OverlapSphere result in array and then copies that reference into array2 just to loop over it. None of this does anything. It only hides what the method does and shadows the familiar gameObject property name. WeaponMissile and UpliftMissile have the same pattern, so I'm tidying all three the same way.

I'll rename the spawned explosion to temp_ex and declare it where it is initialised. I'll call OverlapSphere with this.transform.position directly and loop over one colliders array. Reading transform.position a second time is fine, because nothing between the instantiate and the sphere query moves the missile. The null-collider skip and the rest of the loop stay as they are. A test should confirm the explosion prefab still spawns with its particle emitter enabled, and that the same colliders within radius are processed.